Several screen tests have very long single lines: the GoblinDoor setup string constant and the RunInSetup calls in AFledDoorIsEnteredAgain, ADoorDiscardedBySneakLeavesTheScreen and ASkillIsUsedAndItsChoicesMadeOnItsView. They run well past a sensible width, so they are hard to read and review, and they probably break the project's line-length convention. They should be rewrapped to fit that width. No test may change what it sends, in what order, or what it asserts, because the point is readability, not behaviour.

In these tests the setup JSON strings and the argument lists passed to RunInSetup sit on very long lines. GoblinDoor is a single declaration with a long escaped JSON literal. AFledDoorIsEnteredAgain packs its setup and all six commands onto one line. The other two tests already break once or twice, but only where the line happened to overflow, so some continuation lines are still very long. The code works. The problem is layout: a reviewer has to scroll sideways to see the commands, and the tool or rule that checks line length probably flags these lines. Other files are being brought into line at the same time, so I need to check which width the project actually uses and not guess one.

I want to keep every string literal whole rather than split it with concatenation. Splitting the JSON or a command like "call RollDiceActivationView.RollClicked" across lines would shorten lines, but it makes the values harder to search for and adds a chance of dropping a character or a space at the seam. What I move is the line breaks. For GoblinDoor I put the literal on its own line after the equals sign. For the RunInSetup calls I keep the setup argument on the opening line where it fits. In ASkillIsUsedAndItsChoicesMadeOnItsView it does not fit, so there the JSON goes on its own line after the open parenthesis. The commands then fill continuation lines in their original order, breaking only between arguments.

The main risk is changing behaviour by accident. RunInSetup takes the commands in sequence, so the order has to stay exactly the same. That includes the two "list" calls in the skill test, because the assertions read the output at particular points: Assert.Contains and Assert.Matches search the whole screen, while the other two tests use LastIndexOf("ok\n") to look only at the last listing. If I drop, duplicate or swap a command, these tests could still pass but check something else. So I will compare each argument list against the old one command by command. The escaped quotes in the JSON also have to stay untouched.

Nothing outside the tests needs to change for this file. Apart from the line breaks, the assertions, the PointerSoundsPlayOnHoverAndOnEveryClick test and the rest of the class stay as they are. The other files in the same cleanup probably get the same treatment, and any shared formatting setting they rely on still needs a look to confirm which width we are wrapping to.

No new test is needed, because the suite is the check here. Every test in this class should pass exactly as before, with the same assertions on the same output. I will run the screen tests after rewrapping and make sure the line-length check, if the project has one, no longer reports these lines.